In the tree view controller, each protected On… method raises its notification by reading a private delegate field with an unclear short name rather than the public event it belongs to. It is hard to confirm that a subscriber to, say, NodeClick or BeforeNodeExpand is actually notified. Every raise method should clearly invoke its own event, so the code is checkable and stays right when events change. The nested event-flags enumeration also has no single value for the full set of events the wrapper hooks for itself, so callers must combine every flag by hand.

Today every raise method follows the same pattern. It copies a delegate into a local called handler, checks it for null, then invokes it. OnAfterNodeCheck reads this.bh, OnAfterNodeCollapse reads this.bi, and so on through OnSelectedNodeChanged reading this.bw. The names carry no meaning. The only thing linking bh to AfterNodeCheck is the order of the methods. If a field were mismatched, or an event stored its handlers somewhere else, a subscriber would be silently skipped or get the wrong notification, and nothing in the method body would reveal it.

I want each method to read the event it raises: AfterNodeCheck, AfterNodeCollapse, AfterNodeEdit, AfterNodeExpand, AfterNodeSelect, the five Before… events, DrawTreeNodeController, NodeClick, NodeDoubleClick, NodeMouseOver, SelectedItemChanged and SelectedNodeChanged. Inside the declaring class, a field-like event can be read directly as its delegate. So this.AfterNodeCheck gives the current invocation list, and the copy-to-local pattern and its comment still make sense. I keep that pattern as it is instead of moving to a null-conditional invoke. The cancel variants probably inspect e after the call, and the bodies below the null check stay the same either way.

The other option the code suggests is to keep the backing fields, give them readable names, and write explicit add and remove accessors. That keeps two names for one thing and adds boilerplate for no gain. Reading the events directly only works if they are declared as plain field-like events. So I have to check the declarations and turn them into field-like events wherever they currently use custom accessors over these fields. Once that is done, the bh through bw fields should have no remaining users and can go. I still need to search the project for any other reference to them.

The second piece is the nested flags enumeration. It ends at VisibleChanged with the value 0x200000000000000L. The wrapper hooks this whole set for itself and never requests these events one at a time. A named value for "everything above" removes the need for callers to OR every flag together and to remember to extend that list. I am adding a member whose value covers every bit from the lowest flag up to the VisibleChanged bit. I am using the literal 0x3FFFFFFFFFFFFFFUL instead of an expression over the other members. I need to confirm that the enumeration's underlying type accepts an unsigned literal. The existing members use the L suffix, so if the underlying type is long, the literal or the type has to change. I also have to make sure a contiguous mask really is right. It is only correct if the flags occupy every bit below VisibleChanged with no gaps, and I need to check that against the full member list, not assume it.

Edge cases come down to the ordering above. If a flag is later added past VisibleChanged, the mask will not include it, and the comment says the mask covers every event above it, so whoever extends the enumeration has to update it. Code that enumerates the members or converts them to strings will now also see the combined value, so any reflection over the enumeration probably needs a look.

Tests should pin down two things. First, subscribing to each public event and calling its matching On… method invokes that handler exactly once with the same args instance. For the cancel events, a handler that sets Cancel should be observable on e afterwards. Second, the new mask should equal the bitwise OR of all the other members of the enumeration, so a gap or a future addition shows up as a failing assertion.